The host's player state dump reports the view settings and gauges but says nothing about the dev toggles. Those are the hand, camera smoothing and terrain frustum culling. Since the dev keys now work, the dump should show each toggle's current state so tests and developers can tell what a key press changed.

The dump today writes a "view" line with field of view, sensitivities and the camera's local position, then a "gauges" line. None of the dev toggle state appears. The new player keys (ToggleHand, ToggleCameraSmoothing, ToggleTerrainPerf, acting only with DevSecretKey held) therefore change things the report cannot show. I'll add one "dev toggles" line between the two.

For the hand I read activeSelf of the "Camera/Body" child under the player. That is probably what the toggle flips, which I still need to confirm. Camera smoothing is held in the private field _cameraSmoothingActivated on PlayerLookable with no getter I know of, so I read it through Serialized.Get. Terrain culling comes from TerrainPerformanceHandler's frustrumActivated via Managers.GetManager. That manager may be absent in a scene, so a missing handler reports "off" rather than throwing. Find("Camera/Body") returning null would throw, so the path needs checking against the player prefab. A test should tap each toggle with the dev key held and see the matching word flip from "on" to "off" or "shown" to "hidden".